The IVA map returned by the back office comes back as a list of empty objects. `MapaIva` has no properties, so the tax code, rate, incidence and IVA amount in each row are lost. Callers of `GetListaMapaIva` need these values to build the VAT report. The tests also only count rows, so they cannot catch this. Each row should keep its data, and the tests should verify it.

Right now `MapaIva` is an empty class with just a constructor. Whatever fields the back office sends for "api/Primavera/Mapasv2/MapaIVA" are dropped during deserialization. Our test stubs that endpoint with two bare `MapaIva` objects and only checks that `GetListaMapaIva` returns two of them. That check would pass whether or not any data survives. I'll add `CodIva` as a string and `Taxa`, `Incidencia` and `ValorIva` as doubles. The JSON property names probably need to match what the back office really sends, and I still need to check that. Because the stub serializes our own type, this test can only prove that our own round-trip works.

In the test I'll fill the first row with code "23", incidence 20 and IVA 4.6, and leave the second row at defaults. Then I'll assert that the sequence of `ValorIva` is 4.6 followed by 0. That pins both the value and the row order, and it shows that an empty row deserializes to zeros rather than failing. The same weakness appears in other tests that only count results, such as the ones for client lists, receipt series and the current-account statement. Those should get similar content assertions.